Stored search definitions are migrated by rewriting their embedded schema text so that the "Verknüpfung" element becomes an integer with default 1. Definitions whose element has no minOccurs attribute are currently left as a string with default AND. Those definitions also need converting so all saved searches load consistently.

The migration on suchabfragen chains string Replace calls over the escaped XSD text. The first call targets the Verknüpfung element as xs:string with default AND and minOccurs="0", and rewrites it to xs:int with default 1 but drops minOccurs. The very next call matches the exact same source text and is meant to keep minOccurs="0". Because the first call has already consumed every such occurrence, the second never fires. The form without minOccurs is never matched by either call, so it stays a string. The intent is clearly one call per variant, and the first one's search text is wrong.

My fix is to drop minOccurs="0" from the first call's search pattern. Then each variant maps to its counterpart, and the minOccurs variant keeps its attribute. Order is safe because the pattern without minOccurs ends in " /&gt;" right after default="AND", so it cannot match the longer form. A test should feed both variants and check each result, including that minOccurs="0" survives on the second.